The collection view's current item is wrong whenever there is a leading offset, such as a new-item placeholder at the beginning. CurrentItem reads the underlying items using the raw view position, so it returns the neighbouring item or null. Separately, IndexOf keeps treating a stale adding item as pending after an add has finished. Both should report the correct item and index.

CurrentItem checks CurrentPosition against the bounds of Items and indexes Items directly with it. CurrentPosition is a view position, though, and the view can carry a shift relative to the data, which the class exposes as DataOffset. Probably this is the placeholder row when NewItemPlaceholderPosition is AtBeginning. With a non-zero offset the getter returns the wrong element, or null at the end. I convert to a data index by subtracting DataOffset, and I apply the same subtraction in both the bounds check and the indexer so they cannot disagree. A position that falls on the placeholder then goes negative and yields null. I still need to confirm that DataOffset is zero when there is no placeholder.

IndexOf special-cases _addingItem, but that field may outlive the add. A later lookup of the same object, after commit or cancel, would then report the index at which AddNewItem announced it instead of its real index. I gate the special case on IsAddingNew rather than clearing the field everywhere, which keeps the change local.

Tests should cover three cases. First, CurrentItem with the placeholder at the beginning and at the end. Second, CurrentItem at the first and last positions. Third, IndexOf for the item after CommitNew returning its actual index.